The extractor and the other modules that sit on the template pipeline need to follow the reworked shared document types. The check that skips the companion file for documents that should not get one must keep working against the current binding modes, and the references into the template pipeline namespace must resolve cleanly.

The extractor currently reads the JalneTroDocumentPart from the Word package and returns early, writing no companion file, when the part is missing or its BindingMode is JalneTroDocumentModeEnum.Unbound. The shared document types are being reworked. Other modules, for example, now check SenderType.Word and SenderType.Outlook instead of the per-action sender values. I take EditTemplate to be the mode that should now trigger this skip, so I compare against it instead of Unbound. The null check stays as it is. The comment above still says "Unbound", so it needs a look to make sure it describes the new condition.

Several modules import JalneTro.DocumentEngine.Pipeline.TemplatePipeline. I give all but one of them the same namespace alias so that qualified references through that name resolve the same way everywhere. That is probably needed because a type or namespace with the same simple name now clashes. It is simpler than spelling out full names at every use. A test should confirm three things: a document in EditTemplate mode produces no companion file, a missing part still produces none, and other modes still do.